The wizard spreads patch categories across four context submenus using a hard-coded count of 39. If the CATEGORY enum grows or shrinks, items land in the wrong submenu or the index runs past the array. The split should follow the enum's actual size.

Right now InitWizardMenus walks Enum.GetValues(typeof(CATEGORY)) and skips CATEGORY.None. It puts each remaining item into menus[n++ * menus.Length / 39], where the menus array holds cat1ItemsCM through cat4ItemsCM. The literal 39 is meant to be the number of real categories. If the enum gains a value, n can reach 39 and the index becomes 4, which is out of range. If the enum loses values, the last submenu comes up short.

I'll compute the category count once, before the loop, as the enum's length minus one for None. Then the index stays below menus.Length and the split stays even. This relies on None being a single enum value, which the skip in the loop suggests, but I should check the enum. I'm also adding a summary comment to categoryItem_Click noting that checking a category turns Free Style off. A useful test would check that every non-None category lands in exactly one of the four submenus and that the submenu sizes differ by at most one.